When a desk answers a call, hangs up, and then rejects the next incoming call, the call log should store that rejected call under its own caller's number, not a leftover one. Every rejected call should carry the number of the caller who actually rang, because reports and call-backs depend on the log being accurate.

I expect the desk keeps the caller number of the current or last call in some shared state. The answered call fills that state. When the next call is rejected through the popup's Cancel_Button, the REJECTED record probably takes the number from that state instead of from the rejected invite. The first rejection after login would come out fine, and the existing rejection tests would never catch it. I still need to trace where the rejection path gets its number. I'd rather tie the record to the rejected call's own invite than just clear the state on hang-up, because clearing would only swap a wrong number for a blank one. Missed calls may share the same path, so I should check that path as well.

The new test logs in as ADMIN. It answers a call and waits until IsLineBusy(0) is true and lblDisplayInfo shows "Success to connect". It then hangs up and takes a baseline from Recorded. Next it sends a second invite from a fresh number and cancels the popup. It waits for a record tied to that number and asserts that the record is REJECTED. Alongside it, the phone-side rejection test checks that the ph column in dtLmCRcd70110 holds the caller's number.